When a user without permission opens this invoice form for a given factor type, they see the "you are not allowed to enter this page" message and the form is asked to close. The rest of the setup still runs after that, though. A denied user should get the message and nothing more. No further initialization or checks should run for a form that is already closing.

Each factor-type branch works the same way. The code compares `factorType` against a value such as "kharid", "bkharid" or "bforoosh" and checks the user's permission. If the check fails, it shows the Persian denial MessageBox and calls `this.Close()`. But `Close()` does not stop the method that called it. Execution falls out of the `if` and keeps going into the later factor-type checks and whatever setup follows. So a denied user can still trigger the remaining work on a form that is closing, and may hit errors or odd UI there.

The fix I have in mind is a `return` right after each `this.Close()`. That stops the method at the point of denial. I considered restructuring into an else-if chain or a single permission flag, but that changes more and would disturb the one branch that compares in lower case, which its comment calls out. Adding a `return` in each denial block keeps the branches independent and leaves their conditions untouched. Messages and permission logic stay as they are. A test should open the form as a user lacking each permission and confirm there is exactly one message, the form closes, and no later initialization runs.